The waveform view does not yet respond to dragging. Dragging should scrub the play position. Dragging a text or DMX key-frame marker should move it, and releasing the button should give it the new time, with an undo step. When audio playback stops because of a device error, the user gets no message and the transport buttons are left in the wrong state. The panic mute should fade smoothly rather than cut. It must handle muting both sides, or just the left or the right side as set in the configuration.

The waveform canvas code already tracks a mouse mode for the audio cursor, text key frames and DMX key frames, each using the None, MouseDown and MouseDrag states. It has no drag or release handling to move through those states. It also has no handler for the wave output's stopped event, and nothing advances the panic-mute fade timers. I need to check that the mouse event wiring and the timer setup in the other parts of the window call into what I am about to write, and that the names match.

Both drag and release need a way to turn an x position into a time. I will make that the fraction of the canvas's ActualWidth times GetAudioLength(). Because the canvas width already reflects the zoom level, this handles zoom without a separate factor. I clamp the fraction to the range 0 to 1, so a drag past either edge pins to the start or end instead of producing a negative or too-large time.

On drag, the audio cursor takes priority. If its mode is down or already dragging, I switch it to dragging, set the playback position and refresh the cursor display. Otherwise, if a text or DMX key frame is pressed and one is selected, I move only its marker on screen. I subtract the marker's stored cursorX grab offset so it does not jump under the pointer. I do not commit the time on every move, because re-sorting the key-frame list and taking an undo snapshot on every mouse event would be costly and would flood the undo state. The commit happens on release. There I take a copy of the song for undo, set the undo mode and menu text, and call SetTimeTrackIndex. I store the index it returns, because moving a frame's time can reorder the list. Then I rebuild the list and mark the song as needing a save. A plain click without a drag must not create an undo entry, so the commit only runs when the mode is MouseDrag. All three modes are reset to None on every release, even when playback is not ready, so no mode is left stuck. I also record the last mouse x and y in both handlers.

The stopped event fires for ordinary pauses, stops, scrubs and device changes. So the handler must do nothing unless the event carries an exception. When there is an error, I stop timer1, re-enable the device selector, its refresh button and Play, disable Pause, and show the error message. I deliberately do not restart playback there, because a failed device would just fail again.

For the fade, each tick moves by a fixed step of 0.05 toward a target. The move is clamped so it never overshoots, and the tick stops its timer once the target is reached. When both sides are set to mute, I fade waveOut.Volume down to 0 and back up to AppConfig.AudioVolume. When only one side is set, I fade the pan instead: to 1 to silence the left side and to -1 to silence the right, since WaveChannel32 silences the left side at Pan 1, then back to 0. If waveChannel is null or neither side is set, the step reports that it is done at once, so the timer does not run forever. The completion check compares floats for equality. The final clamped step adds exactly the remaining difference, but I want a test to confirm that both fades actually finish.

Tests should cover several cases. An x below 0 or beyond the width maps to zero or to the full length. A click without a drag leaves the key frame's time unchanged and creates no undo entry. A drag and release changes the selected frame's time and updates the selected index. The stopped handler does nothing when there is no exception. Each fade direction ends at the right volume or pan value.